A quest completion notice that is still pending when the game is saved cannot be restored on the next session. The save records only the notice's type and record id, so when the notice is rebuilt from that it has no due time and no quest. Players should still get the quest-claim-ready notice, with its sound, once its time comes after a restart, exactly once.

Today `LoadFromDict` walks "pending_events" and turns each entry into a `System.Type` from its "type" string. It then builds the record with `Activator.CreateInstance(type, record_id)`. That works for notifications that carry nothing but a record id. `DCQuestCompletionNotification` also needs the time the reward becomes claimable and the quest id, so a saved quest completion can't be rebuilt this way. I'll add two keys to a quest-completion entry: "reward_time", a server timestamp read as a long through `TFUtils.FromServerTimestamp`, and "quest_id". For that one type I'll call its constructor directly with those values and the record id, and keep the reflective path for every other type. A general mechanism, such as each record type reading its own dictionary, would be cleaner. But only this type needs extra data right now, and a type check keeps the change small. I'll read the record id once and pass it to both branches. I also need to update the doc comment so it names the extra keys.

Whatever writes "pending_events" on save probably needs a look, to make sure it emits "reward_time" in the same server-timestamp form. Related work on opponents stores its expiration as milliseconds since the Unix epoch. The test should seed the save with a quest completion due a few seconds ahead and start the game. It should assert silence at first, then exactly one `SFX_RewardNotification`, one "QUEST CLAIM READY" log line, and a shown-count of one.